The OFX XML writer methods use inconsistent, misleading names for the XmlTextWriter parameter. In WriteAccountInfoXml it is called xmlData, which reads like a payload rather than the writer being written to. I want the parameter named consistently across these writer methods, so the serialization code reads clearly and is easier to maintain. Output must stay exactly the same.

WriteAccountInfoXml takes an XmlTextWriter named xmlData. It opens the tagName element, delegates to PresentmentAccountFromField.WriteAccountXml when that field is set, and always writes the status element from Enum.GetName (empty if the value is undefined). It writes the reason only when ReasonField is non-null, then closes the element. The name xmlData suggests data rather than a sink. Sibling methods use other names for the same parameter: xmlData in the transaction and account writers, and node in a bank response writer. This is the inconsistency I'm fixing.

I'm renaming the parameter to writer inside this method and doing the same in the sibling writer methods, including the XML doc param tag where there is one. A helper wrapper or shared base class would add structure for no gain. Since this is a pure rename of a method parameter, behavior, call sites and element order stay unchanged. Existing round-trip serialization tests should keep passing with identical output. In particular, a test should confirm that an undefined status value still yields an empty element.